The precompiled protobuf model PelneMex does not build as one class. Its main part sits inside the WelvoVo namespace, while its other partial parts are declared at the global level. The game's ProtobufHelper.ToPB / ToProtoBuf<T> path and the tests need a single model that compiles and round-trips every message.

This file declares PelneMex inside namespace WelvoVo. The other partial files declare `public sealed partial class PelneMex : TypeModel` at global scope and refer to the message types as WelvoVo.X. The compiler therefore sees two unrelated classes, and the Read/Write overloads that the key switch calls never meet it. I'll drop the enclosing namespace, together with its closing brace, and add `using WelvoVo;` so the unqualified message types here still resolve. Moving the other parts into WelvoVo would touch many more files, so I'll leave them. The Serialize override is declared `protected internal`, and its base is probably `protected internal` in the protobuf-net assembly. Overriding from another assembly has to be plain `protected`, so I'll change that too.

The key numbering, 0 to 221 with no gaps, stays as it is. Tests should pin these down through `new PelneMex()`:
- scalar, string, nested and repeated round trips;
- the exact Package header bytes;
- repeated ints written one by one but read packed;
- an empty message encoding to zero bytes;
- an unknown type throwing InvalidOperationException.